When a call into the device's COM driver fails, or the driver isn't registered, the getters in Controllayer return false but still change what the caller passed by ref. The volume or bit rate is reset to zero, and the device list can be left half filled. Callers should be able to trust that a false return leaves their value exactly as it was.

Every getter runs its COM call through Call, which logs the exception and returns false. GetMicVolume and GetEncBitRate start a local at 0 and copy it into the ref argument whether or not the call worked. So a failed call, or an unregistered driver, quietly sets the caller's volume or bit rate to 0. GetFirmwareVersion seeds its local from strVersion but then hands it to the COM call as an out argument and copies it back unconditionally, so what comes back after a failure is not something I can rely on. GetDeviceList is the worst case. It adds straight into the caller's list inside the loop, so an exception on the third device leaves two entries behind and still returns false. Wrapping each write in a try block would only repeat what Call already does.

The simpler rule is to work on locals and copy them out only when bRet is true. For the list, I build a fresh List<DeviceInfo> and AddRange it on success. That keeps the current append behaviour for callers that pass a list that already holds items. One side effect is that AddRange now runs outside Call, so a null deviceList would throw instead of being logged. The callers probably always pass a real list, but that needs a check. I'll also update the class summary so it states that a failed call leaves the ref argument untouched. A test should use a device control that throws partway through enumeration, or on GetMicVolume, and assert that the call returns false and the prior list or value is unchanged. It should also cover the success path, where the values are written as before.